When a message's sender has an address or display name containing characters like "&", "+", "#", "=" or spaces, the "add contact" link opens the contact form with a wrong or truncated email or name. The link should carry both values intact, so the form is prefilled correctly.

The contact link is built by formatting the email and display name straight into the query string of frmContact.aspx. The only processing is TextHelper.EscapeString. I don't know exactly what that escapes; it is probably aimed at the HTML or JavaScript context the href ends up in, not at URL syntax. So a display name such as "Smith & Jones" splits the query at the ampersand, and a "+" in an address can arrive as a space. The fix is to URL-encode each value with HttpUtility.UrlEncode before it goes into the query. I still run the result through EscapeString so the outer context stays covered.

I leave the GetUIDFromEmail lookup on the raw email, since that compares against stored data, not a URL. A test should build links for names and addresses containing "&", "+", "=", "#", quotes and non-ASCII characters. It should then confirm that the contact form receives exactly the original strings.